Push notifications about a project that the desktop app has not loaded yet are processed as soon as they arrive, before anything here knows that project. Those updates can be lost. They should be held per project and handled once the app says the project is known. It should also be possible to stop tracking projects: they are not re-subscribed on reconnect, and anything held for them is discarded. Failures when reading or processing a notification currently go unreported and should be logged. Telemetry for each received message must still be recorded.

Right now each registered message gets a handler on the hub connection for its Key. The handler calls message.ProcessAsync(payload) fire-and-forget and then records telemetry. Nothing checks whether the project the payload refers to is known here. Projects can load after the first messages arrive, so early messages are handled too soon. The discarded task also means a faulted ProcessAsync is never observed or logged. If ProcessAsync throws synchronously, the exception leaves the handler before the telemetry code runs.

I want the decision about whether a message can run now to belong to the message, not the client. The client can't know how to read a payload or what "known project" means. So IMessage gets a way to pull the target project Guid from a payload (Guid.Empty where it names none) and a check that says whether it can process for that Guid. A private Dispatch in SignalRClient asks both. If the message can't run yet, Dispatch stores the message and payload in a dictionary keyed by project under a lock. Otherwise it starts ProcessAsync. The other route would be for each message to buffer internally, but that spreads the same logic across every message type, and dropping held payloads on unregister would be hard. Keeping them in the client makes both operations simple.

Releasing is driven from outside through ProcessMessage(projectId). It takes the project's list out of the dictionary under the lock and dispatches each entry after releasing it. Dispatching outside the lock avoids holding it while processing starts. It also means that if the message still reports the project as unknown, the entry goes straight back into the dictionary and nothing is lost. Entries replay in arrival order because they live in a List. Unregister drops any held entries for the given ids. It then removes those projects from _subscriptions, converting each Guid to the string form with the ToId(24) extension, which is why the Extensions namespace gets imported. I still need to confirm that this form matches the ids passed to SubscribeToProjectChangesAsync; if it doesn't, RemoveAll will quietly remove nothing. The logged count of subscribed projects after unregistering is there to help spot that.

For errors, the handler now wraps Dispatch in a try/catch and logs a bad payload under the message's Key. Telemetry still follows, which matches the existing comment that an event is recorded even if processing fails. Asynchronous faults get an OnlyOnFaulted continuation that logs through a logger created for the message's concrete type. That puts the error under the category of the message that failed. This needs an ILoggerFactory, so the constructor gains that parameter.

The new constructor parameter means the DI registration, or any place that builds SignalRClient directly, needs a look. The ISignalRClient interface gets the two new members. Every IMessage implementation must now provide the target-id and can-process members. Whatever code finishes loading a project should call ProcessMessage, and whatever closes projects should call Unregister. Those call sites are probably in files I still need to go through. For a message that names no project, the implementation should probably report that it can process Guid.Empty; otherwise those payloads pile up under the empty key.

Tests should cover these cases. A message for an unknown project is not processed until ProcessMessage is called for it, and then all held payloads run in order. ProcessMessage for a project with nothing held does nothing. Unregister discards held payloads, so a later ProcessMessage processes nothing, and it removes the matching subscriptions. A payload whose target id can't be read is logged and still produces telemetry. A faulted ProcessAsync is logged rather than lost.